The boat's left and right buttons sometimes keep steering after the finger lifts or slides off. The release and exit handlers look at whatever is under the pointer now, not the button that was pressed, and exit handling never runs at all. Releasing or leaving a button must reliably stop turning.

Today OnPointerUp picks which flag to clear, leftDown or rightDown, from the name of eventData.pointerCurrentRaycast.gameObject. That is the object under the pointer at release time. If the finger drifts off the button before lifting, the name won't match, or the gameObject may be null and throw, so the flag stays set and the boat keeps turning. OnPointerExit is worse: its guard reads `if (eventData != null) return;`, so it returns for every real event. It only gets past the guard when eventData is null, and then it dereferences it. So I'll flip that guard to `== null` and switch both handlers to pointerPressRaycast, which records the button that was actually pressed.

This probably comes with related touch-index fixes in the joystick and drag code. A test should press leftButton, call OnPointerExit with a press raycast pointing at leftButton, run several frames, and check that the heading stops changing. It should do the same for OnPointerUp.